Lua scripts can reach only a small part of the game through the wraps. The network manager exposes a handful of calls to Lua, the building manager is not registered for Lua at all, and no test shows that the town's flows work when Lua drives them. Lua's panels need to do several things from script: open the quest panel, choose a shop's look in the edit mode and finish its build, finish a quest's conversation, lock the camera, receive the level goals, and ask the SDK to sign in, pay and share. They also need to get the resource manager. Each of these should work from Lua and be covered by a test that starts the real program.

Today `LuaBridgeTests` has a private `Require` helper. It writes a script to `Application.persistentDataPath` as `name.lua` and loads it with `LuaManager.RequireFile`. The entity test class does the same work inline for its `EntityScript`. Its pool test calls `NetManagertoLua` and `Util` directly from C#, so it never goes through a wrap. The net manager's wrap registers only a few methods, such as `SetEntityPosition`, `SetCurrentLanguage` and `SetPBLevelSettingData`. Anything else a Lua panel calls on `GetNetManager()` fails, and nothing at all is registered for the building manager.

I am widening the net manager's wrap to its whole public surface. That covers the socket session, `RegisterCsToLua`, the SDK calls, pools, the level, tasks, the camera and the panels, with an overload chosen by argument count and types. I am also adding a `BuildingManager` wrap derived from `Manager` that holds the edit-mode calls `SetAppearance` and `ConfirmAppearance`, along with the construction skips. The tests are where this gets pinned down. Rather than copy `Require` into a third place, I am moving it onto `ProgramTests` as `internal static`. Both test classes already pull that class in with `using static`, so the entity tests can drop their inline file writing and use it too.

Calling the C# methods straight from the tests would be easier, but it would prove nothing about the wraps. Every new test except the quest panel's therefore goes through a small Lua module and `Util.CallMethod`. Most of the flows need the town, so I am adding an `EnterTheTown` helper to `LuaBridgeTests`. It calls `StartToLogin`, clicks `Enter_btn` on `Login`, and waits up to 60 frames for `GameView`. The camera test only needs `StartToLogin`. The SDK and resource-manager tests only need `StartProgram`.

Two details of the Lua side affect every assertion. Lua numbers come back as doubles, so expected values are written as `1.0`, `2.0` and `20.0`, and an id read back must be cast through `double` to `int`. Byte buffers reach Lua as strings. The level-goal test therefore serializes `GlobalProfileData`'s `level_goal` with protobuf and passes a `LuaByteBuffer`, letting Lua compare it with what its `PBLevelGoal` handler stored. That check is made after starting a level from `btn_match3` and `BtnStart` and waiting for `LevelController.Inst.Level`.

For the edit mode, `OpenTaskSubMission(1004)` should put building 501000002 into edit within 300 frames. A Lua override of `p_editModeCtrl.InitAppearanceIcons` records the index it is shown. `SetAppearance(2)` should return shown 1, locked, 20, "Blue shop", first, not enough. After confirming, the building should reach `BS_Building` with appearance 2. `FinishBuild(1004)` should then bring `done_step` to 1 and leave the building `BS_Done`.

For the conversation, task 1007 should open `p_conversationPanel`. The dialog id taken from the panel manager's last param, when passed to `FinishConversation`, should advance the step. For the camera, `LockCamera` should flip `CameraController.IsLock` both ways. For the SDK, the test pins that all four callbacks have run by the time `Ask` returns, with false, 2, 1 and 1. That assumption about synchronous answers still needs a look against how the SDK answers in the test host. Finally, `GetResManager` should hand back a `ResourceManager`, and the quest panel opened from `btn_task` should show "Clear the weeds" in its first element.